Tests built on the shared test fixture cannot give a component the inspector values that its prefab would hold. Private [SerializeField] fields are out of reach, so a scene assembled in a test does not match the shipped prefab. Tests need a simple way to set these values by field name.

The Fixture base class builds scene objects from code. Its helpers make a SpriteRenderer, add a BoxCollider2D sized w by h, and add a component T. What they cannot do is fill in inspector values. Many of these are private [SerializeField] fields with no setter, so a component in a test runs with default values and not the ones the prefab holds. I will add a protected static helper that takes a target, a field name and a value and sets the field through reflection. It looks for both public and non-public instance fields.

A plain GetField with NonPublic does not see private fields that a base class declares. So I will walk from the runtime type up through each BaseType, using DeclaredOnly, and set the first match I find. If no type in the chain has the field, the helper throws an ArgumentException naming the field, so a typo fails the test loudly and is not silently ignored. This needs a using for System.Reflection. A test should cover two cases: a private field declared on a base class gets set, and an unknown name throws.